SecondFormat.format is confusing to call. Its parameter is named totalSecond, yet it expects milliseconds and divides by 1000. Callers who pass seconds get wrong times. The signature should make the millisecond unit obvious, while the "HH:MM:SS" output stays exactly the same.

Today format(int totalSecond) overwrites its own parameter with totalSecond / 1000. So the value that comes in is milliseconds, but the name claims seconds, and only the comment about 3723999 becoming "01:02:03" reveals the truth. Reassigning the argument also makes the method harder to read. I'll rename the parameter to milliseconds and derive a local totalSecond from it. The hour, minute and second arithmetic and the timeFormat padding stay as they are. I'll also return the concatenated string directly instead of going through the s_time temporary.

I considered changing the method to accept seconds. That would silently break every existing caller, so I keep the millisecond input. Renaming a parameter doesn't break positional C# calls, but any call using a named argument would need updating, so I still need to check callers. A test should pin 3723999 to "01:02:03", that the sub-second remainder is dropped, and that 0 gives "00:00:00".